The consolidation run currently handles each period's consolidation in one combined step. We want the periods in a run consolidated first and then finalized as a distinct second step, so the finishing work is kept apart from the consolidation work and happens after it.

Right now ExecuteConsolidationAsync calls periodService.UpdateConsolidationInPeriodAsync(processInput) once and then marks ConsolidationPoint.Prepare as done. That single call hides two concerns, consolidating the periods in the model and finalizing them, so the orchestration cannot express or order them separately. I'm adding two members to the period service interface next to UpdateConsolidationInPeriodAsync: ConsolidatePeriodListAsync and FinalizePeriodListAsync. Both take the same ConsolidationProcessModel. The caller then awaits them in that order before setting the Prepare status.

I'm leaving UpdateConsolidationInPeriodAsync on the interface for now. Whether anything else still calls it needs a look before it can go. The concrete service has to implement both new methods, and any mocks or fakes of the interface need them too. A test should check that consolidation is awaited before finalization and that the Prepare point is set only after both complete. It should also check that a failure in consolidation stops finalization from running.